The System.Array branch of the JSON constructor in JBusType casts a_val to System.Array again on every loop pass, once for the length check and once to fetch each element. This is noisy and repeats the type check. Tidy it so the cast happens once, and keep the conversion behaviour exactly as it is.

Right now the branch checks `a_val is System.Array` and then, inside the loop, writes `((System.Array)a_val).Length` in the condition and `((System.Array)a_val).GetValue(i)` in the body. Each iteration therefore does two redundant casts, and the expression is hard to read. The type test has already proved the value is an array. A pattern-matching `is System.Array array` binds the typed reference in the same test, so the loop can use `array.Length` and `array.GetValue(i)` directly. I prefer that over declaring a separate local followed by an `as` cast, because it keeps the check and the binding in one place.

Behaviour must not move. Each element is still wrapped in its own JSON node, and null elements still become Null nodes. An element of an unsupported type, such as a float, still throws from the nested constructor and aborts the whole conversion. The table above is untouched, so byte[] is still tagged Binary and never reaches this branch. Nothing outside this branch needs to change. Existing tests should keep passing: an int[] produces an Array of Number nodes, and an array holding a float throws.